Interrupting the recycle image's show or hide animation does not fully stop it. If a new show or hide starts while one is still running, the old sequence keeps going. Its completion callback can then fire and leave the image in the wrong state. A fresh show or hide should cleanly cancel any previous one.

Both the show and hide paths call _recycleImage.transform.DOKill() before building a new DOTween sequence. The sequence itself is created with DOTween.Sequence() and has no target. DOKill on the transform kills tweens whose target is that transform. The inner DOLocalMove tween is nested inside the sequence, so the sequence as a whole probably survives. It keeps running, and its OnComplete callback still fires after a newer animation has started. The hidden-offset and zero-position animations then fight, and the stale completion logic runs.

Giving each sequence the transform as its target lets the existing DOKill calls catch the whole sequence, callbacks included. I prefer that to keeping a sequence field and killing it by hand. Any other sequences in this class, or in other UI scripts that rely on DOKill the same way, probably need the same change and are worth checking. A test should start hide, then start show before hide finishes. It should check that the image ends at Vector3.zero and that the hide completion callback never runs.